A label translated with format arguments shows the right text at first. When the language is switched at runtime, it shows the raw translated template with its placeholders unfilled, or loses the values. The same happens when auto-initialization translates it. The label should keep its formatted values when it is re-translated on a language change.

The method that takes file, key, fallback and args stores File and Key so that ChangeLanguage can translate the label again later. It passes args to LanguageService.GetFromFile but never stores them. ChangeLanguage and the AutoInitialization branch then call GetFromFile with only File, Key and the current text. Any formatted label is re-translated without its values, so the placeholders are not filled in the new language. I'll keep the arguments in a private field next to File and Key, assign it where File and Key are assigned, and pass it on both re-translation paths.

I'll default the field to an empty object array rather than null. Labels that are never given arguments then pass an empty array, which probably behaves like the no-args call, though I still need to check how GetFromFile handles empty versus null args. A null args value from a caller would now be stored too. A test should set args, switch language, and check that the new text has the formatted values.